When I search a Firebird database for primary keys, the results include constraints that are not primary keys: foreign keys, unique constraints and possibly others that live in the same constraint catalog. Anything whose name contains the search text is labelled PRIMARY_KEY. Only real primary keys should be listed under that type, in both the case-sensitive and the case-insensitive name search, so that results can be trusted.

The PRIMARY_KEY branch of the query builder reads rdb$relation_constraints and filters only on rdb$constraint_name containing the search text. The case-insensitive variant filters on upper(rdb$constraint_name) against the upper-cased search. Each variant casts the literal 'PRIMARY_KEY' as typ. That table holds every kind of relation constraint, not just primary keys, so any constraint whose name matches is returned as a primary key. A foreign key then probably shows up twice, once from the FOREIGN_KEY branch over rdb$ref_constraints and once mislabelled from this branch. The fix is to add rdb$constraint_type = 'PRIMARY KEY' to both variants. I could join through rdb$indices instead, but the type column already says what the row is, and a plain predicate keeps each query part a single select that unions cleanly with additionalUnions. The value has a space, not an underscore, unlike our own typ label.

The same query text is built in the App.DataAccess finder, so both copies need the identical predicate or they will drift apart. A test against a live Firebird database should create a table with a primary key, a foreign key and a unique constraint whose names all contain the search text. It should check that only the primary key comes back as PRIMARY_KEY, in both the case-sensitive and the case-insensitive search.